The cash-register amount fields need numeric validation that accepts decimal amounts typed the local way, such as « 12,50 ». Today the numeric check only recognises whole numbers with an optional sign, so a valid amount is rejected. Text with spaces around it should still be refused. It should also be possible to escape text for an SQL literal by calling the method directly on the string.

Today IsNumeric reads the text character by character. It allows an optional leading '-' or '+' and then requires at least one digit from '0' to '9'. Any decimal separator therefore fails, and that is the gap for amounts entered at the till. I could add a comma branch to the loop, but the separator depends on the culture. Parsing with decimal.TryParse using AllowLeadingSign | AllowDecimalPoint and CultureInfo.CurrentCulture handles the separator properly. It also rejects a lone sign, null and empty text. Leading and trailing blanks stay refused through an explicit Trim() equality check. The meaning changes in one respect: a very long digit string that overflows decimal is no longer accepted. Callers that want whole numbers should move to IsInt64, and callers that want digits only should move to Ean13.Numeric. I'm pointing to both in the doc comment, and the existing callers of IsNumeric still need a review. The file probably needs a using for System.Globalization, which I have to check.

Making SqlEscape's parameter `this` keeps static calls working and adds the extension form. Tests should cover the following: "12,50" and "-3" are accepted under a French culture; "", null, "-", " 12" and "1a" are rejected; and the behaviour under a culture whose separator is '.'.